Interior surfaces that get a mirrored copy in the adjacent zone come out with the wrong tilt when the original is tilted. For example, a floor ends up with a negative inclination instead of facing up. The converter can also crash when linking a pair where one side doesn't exist. The mirrored surface should have the correct opposite tilt, and linking should only happen when both surfaces exist.

When building the mirrored surface tempSurf2 for the neighbouring zone, the code flips orientation by 180 when needed, toggles reversed, and sets inclination to inclination minus 180. That only gives the right value for a surface at inclination 180. A surface with inclination 0 becomes -180, and one at 180 becomes 0. The mirror of a tilt θ should be 180 − θ. That keeps the value inside 0 to 180 and maps 0 to 180 and 90 to 90. Adding 180 and taking a modulus would be the other obvious fix, but it gives the wrong tilt for anything that isn't horizontal, so I'll use the reflection.

The link step runs LinkTheSurfaces(tempSurf, tempSurf2) for every non-adiabatic wall. tempSurf can apparently be null on some paths, probably when the original surface wasn't created for its zone. I'll guard that call with a null check on tempSurf so we skip linking instead of throwing. Tests should check that a reversed copy of a surface at inclination 0 comes out at 180, and one at 90 stays at 90. They should also cover a non-adiabatic wall with a null tempSurf and confirm conversion still finishes.